A site programmed for auto-dial but with no phone number has no test coverage. When the auto-dialer reaches such a site, it should abort the attempt and write an activity-log entry under the site's name. That way operators can see which site was skipped and why.

Auto-dial runs over programmed sites, and a site can be saved with an empty phone number, as a cable-connected site would be. In that case the dialer cannot do anything useful. What I want pinned down is the visible outcome: an activity line that ends with the site name, two empty fields and "Abort". I don't want a silent skip or an entry under a blank name. I should still check that the code path behaves this way rather than assuming it.

The test programs "Cable Site" with an empty number using AutoDialSteps.ProgramSite and looks it up with FindObject. It then invokes the private AutoDialObject method through Reflect.Call with a matching AutoDialObject. That drives the single-object path directly and avoids waiting on the timer-driven run. The assertion is on the tail of an activity line, so any leading timestamp field doesn't matter, but the name and the trailing "Abort" have to match exactly.